Profile saves misbehave in three ways. Rewriting a save with shorter data leaves old bytes at the end of the file. A profile folder whose name has capitals cannot be selected by the name the list shows, because the lookup looks for a lowercase name. Deleting with an index that matches no profile can wipe the whole saves folder. All three put players' saved games at risk.

The writer in OpenForWriting is built on File.OpenWrite. That call opens an existing file without truncating it, so writing one byte over "Saved Progress.sav" leaves the rest of the old contents behind. File.Create truncates, which is the right fix, and the writer still receives the stream the same way. Profile selection trims the name and then calls ToLower before BuildPath. The comment admits this can load the wrong profile, and on a case-sensitive file system a folder like "Kept" is never found. I keep the Trim and drop the lowercasing. In DeleteProfile, an out-of-range index probably produces an empty profileName. BuildPath then probably resolves to the profiles root, and Directory.Exists passes. So I also require a non-empty profileName before deleting anything.

Other code that creates or compares profile names may have relied on the lowercasing and still needs a look. The tests should pin each case. After rewriting "Saved Progress.sav" with a single byte, the file length should be exactly 1. A hand-made "Kept" folder should be selectable by its listed index, with Name equal to "Kept". DeleteProfile(-1) should return false and leave the folder in place. Deleting by the real index should still succeed.